The Sophis connection code has accumulated small bits of clutter. There is an unused timer import and a redundant import of its own namespace. A comment has a typo ("0r" where "or" is meant). The registry variable is named rkGlobal even though it holds the local-machine root and not the Global key. The file should be tidied so it reads accurately, with no change to behaviour.

In this file, Connect and the cache-checking code around it open Registry.LocalMachine into a variable called rkGlobal. They then open the "SOFTWARE\\QuaveRo\\Control Center\\Global" subkey from it into rkEmailMgrGlobal. Later, in the cleanup block, rkEmailMgrGlobal is closed if it was opened and rkGlobal is closed unconditionally. Because "Global" is also the last part of the subkey path, rkGlobal is easy to mistake for the Global key itself. Renaming it to rkLocalMachine says what it holds. Each of its uses has to follow the rename: the OpenSubKey call and the Close in the cleanup. If either is missed, the build breaks. No runtime behaviour changes.

The file also pulls in System.Timers, which probably nothing here uses, and it imports VELDEMEX while already sitting inside namespace VELDEMEX, so that line adds nothing. I drop both and fix "0r" to "or" in the comment on Connect that explains the i argument. I would rather tidy than restructure. Wrapping the registry keys in using blocks would change when and how disposal happens, and that is beyond a cleanup. A companion file is losing its System.Drawing and System.Windows.Forms imports in the same spirit. No new test is needed. The check is that the project still compiles and that the cache lookup still opens and closes the registry keys as before.